The hot-folder order import has three problems. Files from different parent folders that share a folder name get merged into one order. A channel with no quantity multiple configured (zero or negative) fails or misbehaves. When rounding to the channel's multiple, quantities come out wrong instead of reaching the next multiple. Each folder should become its own order, still named after that folder, and quantities should round up correctly.

Today the import groups items by `new FileInfo(x.FullName).Directory.Name`. Two different paths that end in the same folder name, for example two customers' subfolders both called "Prints", therefore collapse into one group and one order. Grouping by `Directory.FullName` keeps them apart. `EndUserName` must still be the bare folder name, so I take `Path.GetFileName(group.Key)` when creating the `Order`. That returns the last path segment as long as the directory path has no trailing separator, which I expect `DirectoryInfo.FullName` to guarantee here.

In `FixQuantities` the rounding adds `modulo` to the last item. A total of 7 with multiple 5 becomes 9, which is not a multiple of 5. What is wanted is `multiple - modulo`, giving 10. Also, `sq % multiple` with `HotFolderQuantityMultiple` equal to 0 throws a divide-by-zero, and negative values make no sense. I skip that channel with `continue` when the multiple is at most zero.

Tests should pin down:
- same-named folders under different parents produce separate orders, each with the short name;
- totals of 7/5 become 10, and exact multiples stay unchanged;
- a multiple of zero leaves quantities untouched and does not throw.